Character portraits never reach the friend panel. When a face capture is handed over for upload, nothing in the first scene takes it, so the server never holds a portrait and panel icons show no character face. The first scene should carry whatever uploads and serves portraits, so icons show them.

The startup program builds an inactive SceneMain object and adds the managers the rest of the game expects, by name: GameManager, SoundManager, TextureUIHelper and others. NetCharaImageManager is not among them. So when code like CharaManager passes a capture to it for upload, there is probably no live instance to do the work. TextureUIHelper's chara-image download then has nothing on the server to fetch. The fix is to add NetCharaImageManager to the same list, so it lives beside TextureUIHelper on the persistent root. That fits how every other manager is made, and it avoids creating the manager lazily somewhere else.

Going by the name list, it needs no wiring like the Set calls made for GameManager or MovieManager. A test should build both managers the way the first scene does. It should upload a texture and check that the server holds it under the player's Portrait data. It should then download it as an icon sprite with the uploaded size. A player with no portrait should end Empty, and no errors should be logged.